When I spectate another player, the spectator controller loses track of who the local player is, because its player reference gets overwritten with the watched one. Spectating should leave the local player reference untouched while still switching the spectating flags correctly between watched players.

SpectatePlayer currently uses the `player` field for two jobs. Before switching, it calls SetSpectating(false) on whatever `player` holds, then assigns `player = t.gameObject`. `player` probably also holds the local player, given the localPlayerFound flag next to it. On the first spectate, that means we clear the spectating flag on the local player and then drop our reference to it. Any later code that expects `player` to be the local player ends up acting on the watched one. I'll keep the two apart with a separate spectatedPlayer field and leave `player` as it is. Reusing one field with a "which role" check would only hide the problem.

The null check carries over, so the first spectate, with nothing watched yet, just sets the new target. Anything else that reads `player` meaning the watched player still needs a look. That probably includes SwitchSpectate's position lookup in playerObjs, which should move to spectatedPlayer. A test should spectate A, then B, and check three things: A is no longer spectating, B is, and the local player reference is unchanged.